The licence object keeps sixteen attributes as the licence server issues them, such as key, expiration, host id, issuer, server and roaming. The program reads only three: customer, options and product. The rest is carried, copied and exposed for no purpose, which makes the class harder to read and to keep correct. The licence should hold only customer, options and product. The no-licence case, the copy constructor and the option-based feature lookup must behave as they do now for those three values.

Today `License` declares sixteen properties with private setters. The copy constructor forwards all of them through `Init`, and `Init` assigns every argument to its own property. The class's own logic only needs `Options`, which the feature lookup splits on `OptionSeparators` and matches without regard to case, plus `Product` for the has-a-licence check. `Customer` is also worth keeping because it is something a user sees. The other properties are probably unread elsewhere. I still need to search the solution for `Key`, `Expiration`, `HostId`, `Roaming` and the rest before dropping them, and let the build confirm it.

I will delete the thirteen unused properties. The copy constructor will then copy `Customer`, `Options` and `Product` directly instead of calling `Init` with sixteen arguments, most of which would no longer exist on `other`. I considered narrowing `Init` to three parameters, which the code seems to invite. But `Init` is protected and is probably called by a subclass that unpacks the server's data. Changing its signature would spread into that caller. So I will keep the sixteen-parameter signature, store only the three values it needs, and say so in its summary. The other parameters stay in place and are not used. The null guard in the copy constructor and the empty no-licence constructor stay unchanged.

This matches the parallel cleanup in the analysis progress state, where plot and run-flag state that nothing shows is also being dropped. For tests, I want to pin down three things. A copy of a licence must keep the same customer, options and product. The no-licence instance must still report no product. The feature lookup must still match options split on space, comma, semicolon or tab, regardless of case, both after `Init` and after copying.